The strike label on the option board shows its premiums under the "ATM" tag and puts "پرمیوم" on the at-the-money row, so the two labels are swapped. Premiums should sit behind "پرمیوم", and only the at-the-money row should carry "ATM". This keeps traders from misreading which strike is at the money.

In StrikeLabel's Parts, when there are contracts, the premium group opens with AtmLabel and is followed by the interleaved premiums. When IsAtm is true, a trailing group holding PremiumLabel is added. The two constants are used in each other's place. So every strike with contracts looks like the ATM row, and the real ATM row ends with "پرمیوم". The fix is to swap which constant each group uses. The strike group is still always added, and the contract-count and IsAtm conditions don't change. Swapping the text stored in the constants would be the wrong fix, because anything else that reads them would break. I'll probably grep for other users of them anyway.

The test should pin down the whole Parts shape with one call contract: the name group, the strike, then "پرمیوم" plus the premium. On the ATM case a final "ATM" group follows. On the non-ATM case it must be absent.